In VR mode, the focal markers on the ideal concave and convex lenses do not let go properly. I point the controller at the outer positive-side marker (JiaoDianSphere_2_0) or the negative-side focal marker (JiaoDianSphere_1), press the trigger, drag, and release. The marker keeps following the controller afterwards, as if it were still held. Releasing the trigger over a marker should stop that marker's drag, on both lens types. This matters because a marker that stays stuck to the hand makes focal-length experiments impossible without restarting.

In both `_AoTouJing_LX_S` and `_TuTouJing_LX_S` there is a branch for each focal marker. When the VR ray is on that marker and the trigger is pressed, the branch enables the marker's `TCControler` and sets a hit flag. When `ShowLine.TriggerReleasedThisFrame` fires, it disables a controller and clears the flag. In the `HitSphere_0_2` branch, which belongs to `JiaoDianSphere_2_0`, the release disables `JiaoDianSphere_1`'s controller. In the `HitSphere_1` branch it is the other way round: the release disables `JiaoDianSphere_2_0`. The two targets are crossed.

The effect is that releasing over one marker turns off a drag that is not active and leaves the real one enabled, so the marker sticks to the hand. The bug is identical in both scripts, so the same line was probably copied from one to the other. The fix is to swap the two targets in each file. Each release branch should then disable the same sphere whose hit flag it clears, and the press side of each branch should also be checked to confirm it enables that same sphere.

I'm keeping the change to swapping the two references. One alternative is to disable all four markers' controllers on any release. That would hide the mismatch, but it would also affect markers the user was not touching, and it breaks the pairing of one flag to one marker that the rest of these scripts rely on. Another option is to refactor the branches into a shared helper keyed by marker. That is more than a two-line mix-up needs, and the two lens scripts differ in style (one uses string `GetComponent`), so I'll leave their shape alone.

Edge cases: the marker's `TCControler` starts disabled, so a test must see it become enabled on press before it can prove that release disables it. A mistaken disable on the wrong sphere does nothing visible while that sphere is already off, which is exactly why the bug slipped by. I also want to check the positive and negative sides separately, since each branch was wrong in its own way.

The test builds a lens by hand the way the prefab holds it. It needs the axis, centre and body children, whose names differ between the two lens types, and four `SelfObj` spheres, each with a collider and a disabled `TCControler`. It places `JiaoDianSphere_0` 0.1 from the centre, then adds the lens script, which probably positions the other markers from it in `Start`. Next it sets up a `JD_VR_Ctr` whose `HandModel` sits a metre behind the target marker, with the tip objects and SteamVR actions it needs, and sets `CameraMain_S.IsChange` so the controller path runs. The test toggles `uiInteractAction`, steps the player loop a few frames, and asserts enabled after press and disabled after release. It does this first for `JiaoDianSphere_2_0`, then moves the hand to `JiaoDianSphere_1` and repeats. A theory with both lens types keeps the two scripts covered by one test.

Cleanup matters because `CameraMain_S.IsChange` and `ShowLine.isTriggerPressed` are static. A `finally` block resets them so that later tests don't start in VR mode with the trigger held.